Saving a file into ThermaPalm's Data Files folder has no test coverage. The real app builds that folder path with a backslash separator, so a save there could fail on some platforms without anyone noticing. The save-and-reload test should exercise that same folder path and confirm the file is actually written.

SaveThenLoadKeepsCompanyUnitsUsersLabelsAndNotes saves straight into the temp `dir`, loads it back and compares company info, units, users, labels and notes. That misses the path the app really uses. InitialForm probably joins its Data Files folder with a literal backslash, and on a non-Windows runner that backslash is an ordinary character in a folder name, not a separator. The test should save under a folder built the same way, "ThermaPalm Basic+\\Data Files", so it covers whatever the save code does with such a path.

I create that folder first, because the test is about whether the save writes the file, not whether the folder exists. I also assert File.Exists(saved) right after Save. Without it, a save that silently writes nothing only shows up later as a confusing load failure. The second file, again.tpb, can stay in `dir`; one file under the odd path is enough. If the assertion fails, the fix probably belongs in the save code, which needs a look.